The interop sources in the Ms namespace declare many namespace aliases such as PInteropMta, PInteropDim, PInteropDrw, PInteropRds and DllImp. Some of these are never used, and the rest make signatures harder to read and to compare across files. MetaModelChartFactoryClass carries four alias declarations but only ever uses the Metabase one. The wanted outcome is that the file refers to its types plainly and without unused aliases, matching the cleaner style being applied to the other Ms interop files. There should be no change in the COM contract or in behavior.

At the top of the file, MetaModelChartFactoryClass declares aliases for Dimensions, Drawing, Metabase and Rds. Only PInteropMta is referenced. It appears in the base interface list (IMetabaseObjectFactory), in the get_ParentAllowed parameters (IMetabaseObjectDescriptor, twice) and in the return type of CreateUpdateExParams. The other three aliases are dead. The sibling MetaModelFactoryClass has the same pattern and is getting the same treatment, so the two factory classes should end up matching.

I could replace the alias with a `using Dorlalix.P5.Interop.Metabase;` directive. Instead I'll write the shorter qualifier `Metabase.` in each place. The class lives in Dorlalix.P5.Interop.Ms, so `Metabase` should resolve through the enclosing Dorlalix.P5.Interop namespace to Dorlalix.P5.Interop.Metabase. The qualifier also keeps it obvious which assembly's types these are. One risk needs a check: a type or nested namespace called `Metabase` inside Dorlalix.P5.Interop.Ms would take precedence and break resolution, so I'll look for one before relying on this. Only names change. Attributes, MarshalAs settings, the ComImport/ClassInterface declarations and method order stay the same, so the vtable layout is unaffected.

The remaining System, CompilerServices and InteropServices usings stay, because attributes like MethodImpl and MarshalAs need them. The real test is that the project builds and that the type still binds to the same Metabase interfaces. A quick reflection check should confirm that MetaModelChartFactoryClass still implements Dorlalix.P5.Interop.Metabase.IMetabaseObjectFactory and that the parameter types of get_ParentAllowed are unchanged.